The keyboard-layout screen (GreekKeyForm01) never updates the shared flag oMGkey, which should say whether it is open. The menu relies on that flag to open the screen only once. So it opens a new copy on every click, and the flag does not reset when the screen closes. The flag needs to be 1 while the screen is open and 0 after it closes.

Right now GreekKeyForm01 has two handlers with no Handles clause: GreekKeyForm01_FormClosed and Form1_Load. The first sets oMGkey to 0 and the second sets it to 1. Nothing wires them to any event, so they never run. oMGkey therefore stays at whatever it held before. The main window's キーボード対応表 item opens the form only when oMGkey is 0, so each click probably stacks another child window. Adding Handles Me.Load and Handles Me.FormClosed is the smallest fix. It keeps the flag logic inside the form. I prefer it to AddHandler calls in the designer or constructor, and to having the menu code track the window itself. The other screens use the same open-flag idiom (oMonKa, oMkigo and others). Those forms probably need the same check, but that is for later.

A test should open the screen from the menu and check that oMGkey becomes 1. It should click the menu again and find exactly one GreekKeyForm01 among the MDI children. Finally it should close the form and check that oMGkey is 0 and that the menu can open the screen again.